The WinForms test classes each carry their own copies of the same plumbing: finding a chart child control, reading private fields and sending mouse events through raw reflection, and setting up a temporary configuration folder. The copies are drifting apart and make the tests hard to read. The chart control tests should use the one shared set of helpers, so a fix in one place covers every test class.

ChartControlTests has a private Child method that walks chart.Controls for a control with the given type name and the given docked-to-fill state. Ui now has that same lookup as a public helper, and ChartPanel uses it with "ChartItem" and docked true. Keeping the private copy would shadow the shared one, so I drop it and rely on the static import of Ui. ButtonOf reads NodeSpacing with a long GetField and BindingFlags chain and calls ChartPanel twice. Ui's Field helper does the same lookup with its broader Any flags, so I switch to it. The grip-drag test calls Control.OnMouseDown and OnMouseMove through reflection with hand-built MouseEventArgs. I replace those with Ui's Mouse helper, passing the event name, the left button, and a point: empty for the press, (100, 40) for the move.

There is one thing to check. The old calls passed 1 click for the press and 0 for the move, and I need to look at whether Mouse fills in clicks and delta the same way. The grip handler probably only reads the button and location, but I should confirm. After the switch the test has to pin down the same things as before: the undocked Label grip is found and visible, and the drag resizes the chart to 350×240.